When the create-room dialog opens, the highlighted defaults and the values it actually uses drift apart. The game mode resets to 0 even when 0 is not one of the offered modes. With 2v2 enabled, the room-mode buttons keep whatever selection they had last time. The round time shows the second option as selected, but the stored round time is not changed to match. The bounty list also fills and counts the dialog's last child as an option, though that child is not one. Every reopen should show defaults that match the values used to create the room.

Right now OnEnable sets gameMode to 0 without checking gameModeList, and it never touches the room-mode buttons. So after a player picks a team mode and closes the dialog, teamMode is reset to 0 while the buttons still show the old choice. I'll take gameModeList[0] when the list has entries and keep 0 as the fallback for an empty list. When IsOpen2V2 is true, I'll walk the goRoomMode children and mark the first one selected and non-interactable, so it agrees with teamMode = 0. That walk stops at childCount - 1 because the last child of these containers is probably not a button. This is worth checking in the prefab, since GetComponent<Button> would return null on any child that lacks one.

maxMemberCount is read from memberCount[0] before InitNumList runs. InitNumList probably fills or refreshes memberCount, so the read can see stale or empty data. I'll move that assignment to after InitNumList. In InitRoundTimeList, the comment even says the second option is highlighted while roundTime is left alone. I'll set roundTime = roundTimes[1] in the same place the text is filled, guarded by i < roundTimes.Length, so a short array never indexes out of range.

The bounty code uses goBountyMode.transform.childCount both as the loop bound and in the SetBountyBgHeight calculation. That lets the last child be overwritten as a bounty entry and counted in the background height. I'll use childCount - 1 in both places. The hide loop that follows still needs a look so that it does not deactivate that last child.

Tests should reopen the dialog after changing selections. They should check that gameMode equals the first list entry, that teamMode matches the highlighted button, that roundTime equals roundTimes[1], and that the number of bounty rows never includes the final child.